The spelling screen's row-building method is hard to read. Its name, Refreshx, says nothing about what it does. Its parameters h and gg hide which one is the index into the Hebrew translations and which one is the word index stored on each letter box. A local variable is also misspelled "alowed". Anyone changing how rows are laid out, or how the check step matches boxes to words, has to trace the code to work out what each value means. I want the method, its parameters and the misspelled local to have descriptive names, with no change at all in behaviour.

Refreshx builds one row at height y. For each character it picks a set of letters based on SpellOptions.option: vowels for 1, consonants for 2, the full alphabet for 3 or 4, and nothing otherwise. It then creates a TextBox for the character. If the character is not in that set, the box is pre-filled and disabled. Each box gets the keydown handler and has gg as its Tag. After the letters come a label with wordsHebrew[h] and a speaker icon. The only caller in this file pops x from Spell1.missingWords and passes x for both h and gg, then advances this.y by 58.

The problem is purely naming. h and gg are separate parameters that happen to hold the same value today. The doc comment already has to explain them: h is the index of the translation, and gg is the value check_Click compares against a. I will rename h to translationIndex, gg to wordIndex, the method to AddWordRow, and alowed to allowed. I will also update the summary to use the new names. I am keeping two parameters rather than merging them, even though the caller passes x twice. Merging would tie the translation lookup to the Tag value, and that is a behaviour decision, not a rename.

The caller in this file needs its call updated. Refreshx is public, so I still need to search the project for other callers, and possibly reflection or designer references, before renaming. The Tag type and value stay the same, so check_Click's comparison is unaffected. The option-to-letter-set logic and the disabled-box handling stay unchanged, including the empty set for options outside 1 to 4. A test would check that a row for a given word and option produces the same boxes, enabled flags, Tags and label text as before.